When any file in a speech-to-text batch fails to send or fails to transcribe, the run never finishes. The progress keeps polling every 15 seconds forever, and the user cannot get the results of the files that did succeed. A run should end once no file is still in progress, whatever the outcome of each file.

In GetResult the worker loops while _status is S2Ting. Each pass sleeps 15 seconds, asks for results of files whose status is "转写中...", and passes them to ForResult. The pass counts as unfinished whenever any VoiceFileInfo in _li has a status other than "转写完成". A file that failed to upload, or that the server rejected, probably gets some other status and is never polled again. That status can never become "转写完成", so end stays false and the loop spins for good.

The fix is to flip the test. A pass is unfinished only while some file is still "转写中...", so failures and successes alike count as settled. I prefer this to listing every failure status, because I cannot be sure what strings ForResult and the send path set; that still needs a look. One edge case is a file that has not been submitted yet and whose status is neither value. It would let the loop end early, so I should confirm all submissions happen before GetResult begins. I also need to update the header comment and the in-method comment. A test should show that a batch with one failed file and one completed file ends after a single pass.